During the team boss invite cooldown, the countdown label can tick faster than once a second. Each time the invite interface is refreshed while a countdown is already pending, another one-second chain starts and runs beside the first. The countdown should run as a single chain, so it ticks once a second no matter how often it is triggered.

ChangeInviteInterface computes the gap since CGlobalData.fLastTalkTime. While the cooldown is still running, it shows the remaining seconds in m_labelHaveInvite and then calls Invoke("ChangeInviteInterface", 1) to schedule the next tick. Nothing cancels an invoke that is already pending. So when the method is entered from outside during a cooldown, a second self-invoking chain starts alongside the first, and the label updates several times a second. The existing comment even says as much.

My fix is to call CancelInvoke("ChangeInviteInterface") at the top of the method. Then every entry, whether from the timer or from a trigger, replaces the pending tick, and only one chain survives. I'd rather do this than track a "running" flag, because it also covers the case where the cooldown ends or restarts. I'll update the comment to match. The fight-CD ticker in TeamBossTeam has the same stacking problem, and it gets the same cancel-before-restart treatment. A test should fire the method several times within a cooldown and check that there is exactly one tick per second.